The zero-magnitude checks for ZENLELIX point, line and area loads, and the routines that add one point load or one line load to the Revit model, can only be called from inside the modImport module. Other parts of the project, and tests, need to call them directly, so that skipping zero loads and creating single loads can be done and checked outside the full import run.

Today PointLoadIsZeroMagnitude, LineLoadIsZeroMagnitude and AreaLoadIsZeroMagnitude are Private inside the Partial Module modImport. Each does an exact comparison with no tolerance: every component (Fx, Fy and so on for points, all twelve end values for lines, LoadX, LoadY and the third component for areas) must equal 0, so a tiny nonzero value still counts as a load. AddOneZENLELIXPointLoad and AddOneZENLELIXLineLoad live in other parts of the same partial module and are also Private. Other parts of the same module can already reach each other, since modImport is a single module, but nothing outside it can.

The smallest change is to widen each of these to Friend. That opens them to the rest of the assembly and keeps them off the public surface, so I am not changing behaviour or signatures, only access. Public would expose Revit-facing helpers beyond the project for no reason. I leave the comparison logic alone, exact-zero semantics included. Callers that use the helpers from outside the module still need to be written, and I should check that no other Friend member of the project already has one of these names. Tests should confirm that an all-zero load returns True, that a single tiny nonzero component returns False, and that the add routines resolve the load case through FindLoadCaseIdFromName.